Several document file operations misbehave. Reading a document into a caller's buffer with a count of 0 is documented to copy the whole file, but it fails instead. Writing a rendition, or copying a document from a stream, over an existing longer file leaves the old trailing bytes, so the result is corrupt. Deleting a document's renditions does not actually remove them. Reads with count 0 should fill the buffer up to its size. Overwrites should leave exactly the new content. Rendition deletion should remove every matching file.

For the read path, the code wraps the caller's buffer in a MemoryStream sized by count. When count is 0 that gives a zero-length, non-expandable stream, so the first write from MoveStream fails and nothing is copied. That contradicts the comment, which says 0 means copy the whole file and throw only if the file exceeds the buffer. I'll size the stream to buffer.Length when count is 0 and keep passing count through to MoveStream unchanged, because MoveStream probably treats 0 as "no limit". The fixed-size MemoryStream then throws on its own when the file is too large, which matches the documented behaviour. A non-zero count keeps its current meaning.

The rendition writer and the stream branch of WriteFile both open the target with FileMode.OpenOrCreate. That mode does not truncate, and the comments even admit that old tail bytes survive. The obvious fix is FileMode.Create, which truncates or creates the file. I could truncate by hand with SetLength after the write instead, but Create gives the same result in one step. I'll update both comments so they describe truncation rather than documenting the bug. The path branch of WriteFile already overwrites, so it stays as it is.

In the rendition delete loop, Directory.GetFiles already returns paths that include dir, yet the code formats dir and f together again. That produces a doubled or malformed path, so the delete never hits the real file. Only FileNotFoundException is caught, so depending on the path this either throws something else or silently deletes nothing. Using f directly fixes it.

Tests should cover four cases. A read with count 0 into a large enough buffer should fill it with the file's bytes. A file larger than the buffer should throw. Writing a short rendition, or stream-copying a short file, over a longer one should leave a file whose length equals the new content. Deleting renditions should leave no files matching the name pattern.